Closing the Performer window asks "Vuoi salvare le modifiche del Performer di Vista …?" with a stale or empty view id, because the message text is fixed when the window is first set up. The prompt should name the current view. Untouched windows should also never ask to save.

Right now saveMsg is built once, at the end of the setup code that wires controller.OnResetBtn and OnApplyChangesBtn. At that point CurrentView?.id is read a single time, so the message keeps whatever view was current at start-up, or an empty id if none existed yet. The comment there even says the view id is read once. I'll build the message in SetTitle instead, which probably runs each time the window opens or refreshes. That way the question follows CurrentView. Rebuilding it in Close would also work, but SetTitle is where the window's view-dependent text is already assembled, so the message belongs there.

The "untouched window asks nothing" half needs the controller to stop raising OnSelectLiveCameraDrop when it loads data. Setting the dropdown index notifies, so it has to set the value without notify. Light.Equals also needs to compare rotations by angle rather than with Vector3's == operator. The test should open EnvironmentOptions, Performer and SceneEdit without edits and expect no "Vuoi salvare" in the log. Then it should edit a new performer and expect the prompt to name view Front.